A file sent with UploadToDest into a subfolder of the match folder (for example `autre/d.mp4`) does not end up in that subfolder once the transfer completes. It lands at the root of the match folder instead. Whatever destination path the caller gives should be honoured.

When an upload finishes, the transfer-complete handler moves the file out of its temporary location with `ClientXChange.Deplacer`. It always targets `GetCheminDossierMatch() + filename`. That fixed root ignores the directory the caller asked for. `Upload` and `UploadToDest` into the root work by coincidence, but a destination like `_chemin + "/autre/d.mp4"` probably gets staged under `autre/temp/` and then moved up to the root.

I could record each transfer's requested destination and look it up on completion. Deriving it from `e.FullPath` is simpler and needs no extra state: take everything up to the last `/temp/` and append the filename. Using the last occurrence matters in case an ancestor folder is also named `temp`. I still need to check what a path with no `/temp/` segment would produce.

The existing upload test should gain a fourth upload into `autre/d.mp4`. It should assert that the content is read back from `_match + "autre/d.mp4"` and that `_termines` counts four completions.